The AASHTO interaction-variables equation in the document checks still uses the old way of naming the unit system and its settings type. Other check equations are moving to one shared metric unit-system name in place of the mixed "Metric" and "SI" spellings. This one needs to match them so the check documents build and behave the same way. It also carries a namespace import it does not need and a redundantly qualified settings type. The report output must not change: the same variables, in the same order, rendered in metric units.

Right now the constructor of InteractionVariablesEquationAASHTO builds one DocumentExpressValue for each of Eps1, Theta, CrackWidth, Bv, Dv, F1 and Av, and passes UnitSystem.Metric to each. It then adds either a Dvo value or a Ph value, depending on interactionResultVM.Opening, and finally A0, which also uses UnitSystem.Metric. The settings parameter is written as Document.DocumentSettings, and the file imports MelnoVex.Cracking.

The cause is the unit-system naming. The sibling equations use both UnitSystem.Metric and UnitSystem.SI for what is meant to be one metric rendering, and all of them are being moved to UnitSystem.METRIC. If I leave this file on the old member name, it probably stops compiling once the enum only exposes METRIC. Even if it kept compiling, it would stay the odd one out. So every occurrence here, including the two inside the Opening branch and the A0 value, needs the same substitution. Mapping each use to METRIC keeps the intent, which was always metric output.

The code suggests another approach: hoist a local unitSystem variable, as the DIN concrete-strut equation does. That would reduce repetition, but it is a restructuring beyond what the rename needs. The AASHTO theta and utilization equations and the shear-reinforcement equation keep the value inline, so I keep it inline too, to stay consistent with them and keep the edit mechanical.

The constructor sits in MelnoVex.Document.Checks, so the bare name DocumentSettings already resolves through the enclosing MelnoVex.Document namespace. The Document. prefix is noise, and the sibling constructors are dropping it. I also want to drop the MelnoVex.Cracking import. Nothing in this constructor visibly needs it, and an unneeded import can make short names like DocumentSettings or UnitSystem ambiguous if that namespace defines anything with the same name. Whether it does still needs a check. Either way, the file should resolve these types only through MelnoVex.Document. Before removing it, I'll confirm that nothing else in the file relies on a type from that namespace.

The ordering is the edge case I must not disturb. The comment says GetStringEquation reads the equations by index. The Opening branch contributes exactly one equation either way, so the index of A0 does not depend on which branch runs. I leave the sequence and the branch condition exactly as they are. I also notice the Dvo entry is fed interactionResultVM.Dv. This change doesn't touch that, but it deserves its own look later. Elsewhere, the sibling files rename EnumVariable members such as UNM to U_NM, Sigmas to SigmaS and EPS1 to Eps1. This file's EnumVariable references already use names like Eps1 and Theta, so I expect no renames here, though a full build will confirm it.

A test should build the equation from an InteractionResultAASHTOVM twice, once with Opening true and once with it false. In each case it should assert the sequence of variables: the seven leading values, then Dvo or Ph, then A0 last. It should also assert that every entry is rendered with the metric unit system. A rendering check of the string output, compared with the output before the change, would show that the report text is unchanged.